The LCD module interop wrapper does not build. LCDModuleClass says it implements the coclass interface LCDModule and the managed event interface __LCDModule_Event, but neither is declared anywhere. The event provider also needs a source interface to carry its IID. On top of that, the demo form's button handler uses AllInstructions names that the enum does not define. I want the wrapper complete enough to compile, and I want the form to drive the control (clear, home, shift, cursor, blink, display) through the real instruction names, so the sample works against the control again.

LCDModuleClass is declared as implementing _LCDModule, LCDModule and __LCDModule_Event. Only _LCDModule, the sink class and __LCDModule_EventProvider exist, and __LCDModule_EventProvider's comment says it builds a source interface IID from raw bytes, but no managed interface carries that IID. So the type references fail, and the event plumbing has nothing to tie it to the connection point.

I will declare the missing interop types in the usual typelib-import style rather than drop the interfaces from LCDModuleClass's base list. Dropping them would break code written against the LCDModule interface, which is what a CoClass-attributed interface exists for. The source interface __LCDModule gets ComImport, the GUID 18225718-208F-491B-A2F8-18219D43EB90, InterfaceIsIDispatch, and hidden/dispatchable typelib flags. The control declares no events, so the interface has no members. __LCDModule_Event carries ComEventInterface pointing at __LCDModule and __LCDModule_EventProvider, and is also empty. LCDModule combines _LCDModule and __LCDModule_Event, with GUID 46D330D9-1B9B-49EB-861D-D3599436E7B9 and CoClass(typeof(LCDModuleClass)). The GUID in __LCDModule has to match the IID the provider builds. I should check that against the provider's byte array instead of assuming it, because a mismatch only shows up at runtime when the connection point lookup fails.

Every method in LCDModuleClass is an extern InternalCall dispatched by DispId, and its order must match the type library. I am adding a placeholder, _VtblGap7_482, ahead of DirectFontCharacter so the method layout lines up with the interface. The numbers in that name I take as given and still need to confirm against the type library.

The other needed change is the form's switch in the Command1 handler. It must use the enum's actual members: ClearScreen, ReturnHome, AccompaniesDisplayNoShift, AccompaniesDisplayShift, DDRAMCounterDecrement/Increment, BlinkingOff/On, CursorOff/On, DisplayOff and the rest. The inline comments already describe the intent. A test should pin down three things. The assembly builds. An LCDModule interface can be obtained from an LCDModuleClass instance. Each button index passes the expected AllInstructions value to LCDInstruction, for example index 0 gives ClearScreen and clears both text boxes.